The mod only offers map features: markers, hover info and the teleport menu. We want a set of general quality-of-life improvements that load with the mod, run alongside the map features the same way, and need no setup from the player.

Right now the plugin waits in its startup coroutine, applies only the `MapPatches` Harmony patches, and then loads map data and options. The holder GameObject gets `MapMarkerRenderer`, `MapTeleportMenu` and `MapMarkerHoverFeature`. Nothing hosts behaviour that isn't tied to the map. I'm keeping the quality-of-life work in its own patch class and its own MonoBehaviour rather than folding it into `MapPatches` or an existing map component. That way the map code stays focused and the new features are easy to find. The patch call goes directly after the map one, past the same wait, so it probably sees the game types in the same ready state. The component is attached to the same holder. I keep no reference to it, because nothing else calls into it.

Other pieces move with this. The teleport menu toggle changes from BackQuote to F2, probably to avoid a clash with the new features or just as a friendlier key. The test driver's "ui" command now resolves paths with "#N" suffixes, because the new UI may create siblings with the same name. Tests should check three things. Both patch sets apply. F2 toggles the teleport menu and BackQuote no longer does. A "#N" path picks the Nth same-named sibling, counting from 0.